Two summoning spells pay the wrong cost or give the wrong reward. Raise Dead's hitpoint bonus depends on where a corpse sits in the list, not on how many corpses were actually consumed. Summon Demon always drops the caster to 1 HP, even when fewer demons are summoned. Both should follow the spell rules.

In RaiseDead the loop walks tempCorpses by index n. Some entries fall to the else branch and are not consumed. The bonus check uses n >= minCorpses, so a skipped corpse early in the list still moves later corpses into bonus territory. The rule is that each corpse used beyond the minimum adds hpPerCorpse. Since corpsesUsed is incremented just before the check, the right condition is corpsesUsed > minCorpses. A test should mix skipped and usable corpses and confirm the bonus counts only consumed ones.

In SummonDemon, caster.Hitpoints is set to 1 up front. So a count lower than available still strips all spare HP. For example, 10 HP and count 2 leaves the caster at 1 instead of 8. I take one hitpoint per Summon inside the loop instead. The existing bound i < available already keeps the caster at 1 or above. With 4 HP and count 5, three demons appear and the caster ends at 1. With 1 HP, nothing is summoned and HP is untouched. A caster at 0 HP or less was probably being raised to 1 before; now its HP stays as it is. Tests should check the final HP for small counts, for counts that exceed available, and for 1 HP.